The doc comment that explains how the parallel-track mode label works is attached to InitHints, which has nothing to do with mode names. Readers are misled about what InitHints does. The explanation should describe the method that actually picks the mode label.

GetModeName checks this.ParallelTrack and takes a separate branch when it is set. Otherwise it returns Localizer.Translate("StateMenuModeSelection." + this.UserConfig.GameMode). The summary saying the label reads as parallel regardless of the configured mode describes that behaviour. It sits above InitHints, though, whose visible body starts by checking TextHint for null. The comment is on the wrong member, so IDE tooltips and generated docs show it for hint setup.

I am moving the summary onto GetModeName and shortening it to the behaviour. On a parallel track the label reads as parallel, whatever the configured game mode. I am dropping the "falls back to the plain mode key" wording because the exact key used in the parallel branch still needs a look before I describe it. InitHints is left without a summary, since an accurate one would need its own review. Nothing changes at runtime, so there is nothing to test.